Several identifiers in the map editing tools are misspelled. A private method is called "GetTranformedGeometry", and the cut tool has "labelElemtSymbology" and "idividualGeoms", among other typos. The misspellings make the code harder to search and read. They should be fixed so every name is spelled correctly, with behaviour left exactly as it is.

In this tool, the private helper GetTranformedGeometry builds the picked geometry as it will be stamped. It is scaled around fromPoint, moved to toPoint and rotated around toPoint. It is called in three places: the eraser path that computes eraserGeometry before looking for touching or intersecting features, the branch that creates and attaches a new feature and assigns its Geometry, and the mouse-move handler that updates shapeElement.geometry before refreshing the map graphics. The name is missing an "s", so anyone searching for "Transformed" will not find it. This is purely a spelling cleanup, part of a wider pass that also fixes labelElemtSymbology and idividualGeoms in CutTool.

I am renaming it to GetTransformedGeometry and updating all three call sites in the same file. The method is private, so no other file should depend on it, though a project-wide search is still worth a look in case a similarly named member exists elsewhere. Nothing about the transform logic, the null return when geometry is null, or the selection handling changes. No new test is needed. The proof is that the project builds and the existing erase and stamp behaviour stays the same.